Many controller files in TheMobileApp.Core carry using directives for namespaces they no longer reference. Examples are Navigation, UserSettings and ViewControllers.ViewParameters. These leftovers clutter the headers, produce IDE warnings and hide the real dependencies. I want these unused imports cleaned out across the core controllers without changing behavior.

In this file the header imports TheMobileApp.Core.Services.Navigation, TheMobileApp.Core.Services.UserSettings and TheMobileApp.Core.ViewControllers.ViewParameters. The class body probably no longer uses any type from those namespaces, likely left over after earlier refactors moved navigation and settings handling elsewhere. The same pattern runs through sibling controllers: Context.Document, Base.Workflow, EventAggregator.Interpackage and the bare TheMobileApp.Core.Services import all linger unused. I want a single sweep rather than fixing files one by one as they are touched.

The risk is extension methods and attribute types, which an IDE can misjudge. One file carries a "DON'T REMOVE" comment on the Controls.HitList import, so I leave that line alone even where it looks unused. Before dropping each import I still need to check that no extension method or type comes from that namespace, including in platform-specific builds. There is no behavior to test. The check is that every project configuration still compiles cleanly after the sweep.